The city goal dialog test checks progress text and the collect button. It never checks what happens when a player taps one of the goal's rewards. Tapping the first reward should open a description naming the item ("Gold") and its rarity ("Common"). That flow needs coverage so a regression in reward descriptions gets caught.

Right now the test waits for the CityGoalDialogController to show "2/3" progress. It then asserts the collect button is inactive and that the session has no errors. I want to extend it: take the first RewardItemController under the dialog's rewardGrid, call OnClick, and expect a RewardDescriptionModalController to be shown with rewardName "Gold" and rewardRarity "Common". The rarity text comes from the string container. In the host settings, the ItemStringContainer is a blank asset that only fills equipmentSlotNames, so rarityStrings is probably empty and the lookup would fail or throw. So the host setup has to supply rarity names too, "Common", "Rare", "Epic", indexed from 1. I still need to confirm the seed's gold reward has rarity 1.

I'm driving the real click path, not setting the modal's fields directly, because the point is that tapping a reward resolves its name and rarity end to end. GetComponentInChildren returns the first reward item, which should be gold. The final Assert.Empty(session.Errors) stays as the last check, so it also catches any lookup error the tap raises.